The insumos and proveedores lookup forms each keep their own copy of the whole catalog-lookup machinery: connection, grid loading, column titles, text search, and the query-versus-selection toggle that depends on modStaRep. The shared catalog form already does all of this for ciudades, IVAs, almacenes, grupos, selecciones and agrupaciones. These two forms should become catalogs of that shared form too. They must keep their extra filtering by tipo or grupo, with the combo lists read from the database. Without this, the duplicated code drifts apart and every fix has to be made several times.

Today frmCom_ConsultaCatalogo opens cnnBDOpe, fills datCdx from strConsulta and binds its DefaultView to grdCdx. It applies the titles from strTit. The txtBuscar_TextChanged handler builds the RowFilter inline: the key column by prefix and the description column anywhere, using the escaped text from Texto_filtro. That covers catalogs whose only filter is the search box. Insumos and proveedores also filter by tipo and grupo combos. They also need the OpeTip and OpeGpo lists loaded alongside the main table. The base class has no place for either, which is probably why they still carry their own Exhibe_grid, adapters and modStaRep logic.

I want two extension points in the base class and no per-catalog copies. The first is an overridable Leer_listas that receives the open connection. I call it right after dapCdx.Fill, while the connection is still open, so a derived form can read its combo tables on the same connection. Its default body does nothing, so the existing catalogs behave exactly as before. The second is an overridable Filtro that takes the already-escaped search text and returns the RowFilter expression. Its default is the current key-prefix OR description-contains expression. A derived form can then AND its tipo or grupo condition onto the base result.

The filter application itself moves into a protected Aplicar_filtro. That way a combo's SelectedIndexChanged in a derived form can re-run the same filter, with its try/catch, without duplicating the text handler. I considered letting each subclass set RowFilter directly. That would bypass Texto_filtro escaping and the swallowed filter exceptions, so routing everything through Aplicar_filtro is better.

Other pieces have to follow. Insumos and proveedores inherit the base and set strConsulta, strCampoClave, strCampoDesc, strTit and intRep in New. Proveedores overrides Leer_listas to fill datGpo from OpeGpo. Insumos still needs the matching override so that it reads OpeTip and OpeGpo. Their combo loading and the return of modClaveIns and modClavePrv still need a check. The base should probably take over the modStaRep handling that these forms carried, but I have to confirm that the intStaRepAlCrear behaviour exists there. Tests should check three things. A plain catalog still filters on clave prefix and description substring. Text containing quotes or wildcards is still escaped. A grupo selection combined with search text narrows the rows in proveedores.